The dependency property field that backs ViewPageModel on SeldedexWebViewInitializeBehavior is named OnViewPageModelProperty. This breaks the usual WPF convention of naming the field after the property plus "Property". It misleads readers and tooling that expect ViewPageModelProperty. The field should follow that convention.

Right now the behavior registers its dependency property with nameof(ViewPageModel). It stores the result in a static field called OnViewPageModelProperty, and the CLR wrapper's getter and setter call GetValue and SetValue through that field. The "On" prefix probably came from copying the OnWebViewDomContent registration above it. That prefix fits a command-style name, but here the property is just ViewPageModel. The XAML property system and designers look for a field named ViewPageModelProperty, so the mismatch is confusing and could trip up bindings or analyzers.

The fix is a plain rename of the field to ViewPageModelProperty and of both references in the wrapper. I'm keeping the registration itself as it is: same name string, owner type, and metadata with null default and the OnInitialize callback. Renaming the CLR property instead would break XAML usages, so that's not an option. Other files that reference OnViewPageModelProperty, such as code-behind or tests, probably need the same rename, and I need to check for them. A test should confirm that setting ViewPageModel still fires OnInitialize.